Several secondary screens are half-finished. Memories opens empty: it never shows the pictures of the chapters the player has completed, and closing it does not bring back the chapter screen. The in-game options show music and sound switches that do nothing, and after closing options, taps no longer reach the story. Picking a language in My account changes the locale, but the texts on screen stay in the old language. After sending a support message, the player is not returned to the support screen. All four flows should work end to end.

Today the memories screen only activates itself on opening. It makes no request and has no list to fill, so a player who has finished chapters still sees nothing. It also has no proper way back: closing it does not re-enable ChapterScreen or let that screen work out which of its children is open. On opening, I want it to ask the server for the picture list using the auth headers from the game data, the same way other screens make their calls. It should handle the logged-out and error cases through the GameManager response helpers, then spawn one "Picture" row per item under a parent transform. Each row needs a small display component that sets the title and fetches the image through AssetCache. The sprite should be assigned only when that load succeeds, so a failed download leaves the row's image as it is rather than breaking it.

Reopening memories must not stack duplicates, so I keep the spawned rows in a list and destroy them before each request. The response needs a serializable type with a payload of items that each carry a title and an image URL, and the scene setup needs a "Picture" prefab registered with the spawner. For closing, I re-enable ChapterScreen and call its UpdateOpenChildObject through Invoke with a 0.15 second delay, so the chapter screen has a moment to settle before it decides which child is open.

The in-game options screen only activates itself. Its music and sound switches are not wired to anything, and nothing restores input to the story on close, so taps on GamePlayScreen stay swallowed. On opening, I set both toggles from AudioManager's current music and sfx state, so they never show a stale value. The click handlers flip the matching AudioManager setting and play the button sound. Closing deactivates the screen and asks GamePlayScreen to recompute its open child, which hands taps back to the game.

Changing language currently only raises OnLanguageSelected and hides the picker. The locale code changes, but LocalizationManager keeps the dictionary it already loaded, and the new language's file may not be in the asset cache yet. Redrawing screens by hand would miss any text that is not refreshed. Instead, after the pick I close My account and switch GameManager back to GAMESTATE_SPLASH, since the splash already fetches the localization file for the current locale. MyAccountScreen needs a way to close when called from the language picker, which I still have to check or add. LocalizationManager also has to remember which locale it loaded and reload when Utils.GetLocaleCode() no longer matches; otherwise the old texts survive the splash.

The support sub-screen calls EnableDisableObject(false) after sending, which leaves the player on whatever sits underneath. I route both the send path and the close button through one close step that hides the sub-screen and reopens SupportScreen. The "message sent" popup then appears over the support screen.

The tests should pin these down. A fresh guest's memories must not show "The letter", and closing must return to ChapterScreen. After playing chapter one, memories must show "The letter" but not "The call". In game options, toggling sound must turn sfx off, a tap on the game while options are open must change nothing, and after closing, a tap must advance the scene again, with sfx back on. Choosing French must show "Chapitre 1" and "/fr/" in the FAQ address, and My account must report français. Switching back must show "Chapter 1".